The login page has three problems. First, a remembered password is written to the config and to the app settings exactly as the user typed it. It should be stored only in a form that the phone's own data protection can open.

Second, registration accepts an empty name or email box because it reads the placeholder words "账号" and "邮箱" as real input. It should show the usual "cannot be empty" message instead.

Third, a login page that the user has left with Back keeps reacting to login and registration events from the shared login controller.

Today `SaveNameAndPassword` writes `strPassword` straight into `login_password`, and `LoadNameAndPassword` reads it back unchanged. After a successful login, both handlers copy the password from `GetUserInfo` into `settings["bbs_password"]` the same way. I want one pair of static helpers on `LoginController`, `ProtectPassword` and `UnprotectPassword`, built on `ProtectedData`. Every writer and reader then goes through them: this page, the login panel user control, and the app-level code that fills `Setting["bbs_password"]`. I won't hand-roll an encoding per page. If any one place still stores or reads plain text, the round trip breaks, so I still need to check for other readers of `bbs_password`.

`UnprotectPassword` has to cope with two cases: values saved before this change, and a missing key. In both, base64 decoding or unprotecting throws, and I return "". A user who had a remembered password then sees an empty box once and types it again. That is acceptable, and it is better than putting garbage into the field.

The registration check only tests `Length == 0`. The name and email boxes show placeholder text when empty, so an untouched box gets through. I'll also treat the exact strings "账号" and "邮箱" as empty. The password check stays as it is.

The page subscribes `Instance_OnRegister`, `Instance_OnRegisterError`, `Instance_OnLogin` and `Instance_OnLoginError` to the singleton `LoginController.Instance`, probably when it is constructed. It never detaches them, so pages the user has left keep firing message boxes and saving settings. I'll override `OnNavigatedFrom` and unsubscribe only when `NavigationMode` is Back. A page left by forward navigation stays on the back stack and must still respond when the user returns. Removing with a freshly built delegate works because delegate equality compares target and method. The login panel control gets a matching `Release` method, which its page still needs to call when it is left by Back.

Tests should pin down four things. The stored `login_password` and `bbs_password` values differ from the typed password but still round-trip. An old plain value loads as "". Registering with placeholder-filled boxes shows the empty-field message. After Back, a login event no longer reaches the old page.